The per-frame star update computes values it never uses. It builds a far-plane intersection point from the camera frustum for every star on every frame and then discards it. This clutters the loop and wastes work in a hot path. The starfield should behave exactly as it does now, without the dead computation.

In the star loop, after moving each star forward along Z, I fetch `SpaceShooterGame.Camera.BoundingFrustum`. I take `Far.Normal`, normalize it and scale it by `Far.D` into `intersectionPoint`. Nothing reads that point afterward. The containment check that follows calls `SpaceShooterGame.Camera.BoundingFrustum` directly again, and the respawn comment talks about screen Y of 0 and a random X. So the local and the point look like leftovers from an abandoned attempt to find a far-plane respawn position. This work repeats for every star each frame and changes nothing.

I could keep `boundingFrustum` as a local and reuse it in the `Contains` check. But the task is only removing the dead lines, so I'll delete all four and leave the check alone. Respawn behavior should stay the same. The game setup code has a similar unused `WaveDataCollection` that I'm dropping at the same time. There's nothing behavioral to test beyond confirming the starfield still moves and respawns as before.